On the character slots screen, clicking a character button while the slot panels are still being rebuilt starts a second rebuild alongside the first. The two interleave and can leave the team panels with wrong or duplicated buttons. A click mid-build should simply supersede the running rebuild.

Today refresh just calls StartCoroutine(refreshCor()), and the click handler that writes the chosen character through m_PrefsHandler then calls refresh. The existing comment already admits the problem: if refreshCor is still yielding while it fills team1_content, team2_content and team3_content, a second coroutine starts and both add buttons to the same panels. I'll keep a reference to the running enumerator in a field. refresh will stop it if present, then start a fresh one. A "busy" flag that ignores clicks while building would instead drop the user's latest choice, so stopping and restarting is better.

The edge case is that the stopped build may have left panels half filled. The new one probably clears them before filling, but I need to check that refreshCor clears each content first and that stopping never strands loadingPan. The test should click during a rebuild, click another button shortly after, and run the loop. It should then assert that each panel holds exactly as many buttons as its team has characters.